The world and chunk code is full of casts that do nothing, and it compares state enums against bare integers. Block ids are cast to int before every block-library lookup. Chunk and node states are tested with "less than 2". Integer clamps are wrapped in int casts, and float divisions cast both sides. This makes the code harder to read and ties it to enum ordering that nobody states. I want the same behaviour written clearly: named states and no redundant conversions.

In World, GetBlock guards on (int)chunk.state < 2 and (int)chunk.GetNode(grid_index.y).state < 2, which hides what the guard means. The foliage-clearing path, and the local and remote block-type helpers in the chunk mesh code, cast Block.id to int before calling LibraryBlocks.Lookup. BiomeFromGrid casts the result of Mathf.Clamp to int even though all its arguments look like ints. The chunk setup divides x and y by chunkgrid with both operands cast to float. The atlas texture code also keeps a temporary that it uses only once.

The magic 2 is the real risk. I will compare against Chunk.State.Built and Node.State.HaveData. That only keeps behaviour if those members have the underlying value 2 and the enums are ordered by progress. I still need to look at both enum declarations before relying on this. Dropping the id casts assumes Lookup takes the id's own type, or that an implicit conversion exists. I need to check Lookup's signature so that no other overload gets picked. For BiomeFromGrid, BiomeGrid must be an int so that integer division and the int overload of Clamp are used. If it is a float, the code won't compile without the cast. Casting only x to float still forces float division, so in_x and in_z stay the same.

None of this should change what the code computes. The tests should show that GetBlock still returns the void block for chunks and nodes that are not ready. They should also show that biome lookup at and beyond the grid edges still clamps to the same cells. Lookups for foliage above a removed block should still resolve the same BlockType.